The library editor grid has two sets of column names: an older library-specific one and the shared common one that the other library editor controls are moving to. The routine that copies a library item's data into its grid row still looks columns up by the older names. As a result, cells such as serial, part, cost, cavity, physical and colour data may come out empty or stale. Some of these, like cavity count, SQ and outside diameter, are spelled differently in the two sets. The row refresh should fill every listed cell by the shared names, so the grid matches the data being edited.

The routine walks the columns of the first view of `_baseDataGrid.gc_Data`. For each column whose `FieldName` equals one of a fixed set of `LibCol` constants, it writes the matching value from the library item into the row at `rowHandle`. The values come from `li.LibBase`, `li.EtcData` or `li.PhysicalData`. Columns that match nothing are left alone. It is a plain name lookup, so it only works if the names the grid columns were built with are the same strings this routine compares against.

The editor controls around this grid are switching their `SetRowCellValue` calls from `LibCol` to `CommonCol`. That covers the text-box handlers for serial name and number, part name and number, manufacturer, customer number and description, and the wire-code handlers for material, CSA, colour and part number. Once the grid is addressed by `CommonCol` names everywhere else, this routine is the odd one out. Wherever a `LibCol` string differs from its `CommonCol` counterpart, the comparison silently fails and the cell is never written. The spelling differences I can see in the constant names alone are `CavityNumber` versus `Cavity`, `sq` versus `SQ`, and `OutSideDiameter` versus `OutsideDiameter`. If `LibCol` is being retired, which seems likely, leaving it here would also block that.

The fix I want is to swap every `LibCol` reference in this method for the `CommonCol` equivalent. Each `if` checks the column and passes the same name as the field argument, and I keep that form. The source properties do not change, so cavity still comes from `EtcData.CavityNum`, SQ from `PhysicalData.SQ`, and so on. One alternative would be to keep `LibCol` and make its values equal to the `CommonCol` strings. But that leaves two name sets to keep in step, and the neighbouring controls are already moving to one. Another would be to rewrite the method as a table-driven map from field name to value. That would be tidier, but it goes beyond what is needed to fix the names, and I would rather keep this edit mechanical. Manufacturer is checked twice in the chain with the same value written each time. A pure rename keeps that as it is; the duplicate is harmless.

The main edge case is how the columns are created. The routine compares against `gc.FieldName`, so whatever code builds the columns, and any saved grid layout, has to produce the `CommonCol` strings too. Otherwise this change just moves the mismatch somewhere else. I still need to look at where the grid's columns and data source are defined. I also need to confirm that `CommonCol` has a member for every name used here: `SubType`, `Rev`, `Diameter`, `AWG`, `CSA`, `Cost`, `Color` and the rest. I also want to check for other `LibCol` users in this file and across the project, since a leftover one would still read the wrong column.

Some of the sibling files that touch `LibBaseData` types need an alias to keep `LibBaseData` resolving to the `NetDataPkg` one. This file only reads `li.LibBase`, `li.EtcData` and `li.PhysicalData` members through the item, so it probably needs no new using. The project still has to compile once `LibCol` is gone, though.

A test should build a grid with columns named by `CommonCol` and run the refresh for a library item with distinct values in each field. It should then assert that each cell, especially cavity, SQ and outside diameter, holds the item's value. It should also check that a column whose name is not in the list keeps its prior value, and that a grid missing some of these columns raises no error and just skips them.